If the configured "Time of Show" column lies outside the concert sheet (for example column Z), the simple Excel importer fails instead of importing the concert. It should still import the concert, with an empty start time, and log an error naming the out-of-range column.

Right now the concert loop reads the time of show through GetStringFromCell and immediately calls Split on the result. The new test expects the error "[Z] for [Time of Show] is out of range" to be logged, so GetStringFromCell probably logs that message and returns null when the column is beyond the sheet. Split on null then throws, so the concert is lost. I'll confirm that in the helper. The fix is to treat a null as an empty string at the call site. Splitting an empty string gives one empty element, so setlistStringAsArray[0].Trim() still works and the start time becomes "".

I'm not changing GetStringFromCell to return an empty string. Other callers may depend on null, and the logging already done there is enough. The test should check three things: the concert is imported, its single performance has StartTime equal to "", and exactly one error entry mentions the column and the field name.